When a human club makes a transfer offer to a computer-run pro team and leaves the choice between rounds and players open, naming a player but no draft round, the offer can be settled as if it were a round offer. When the computer asks only a low round, the named player is dropped from the offer and the selling team ends up with nothing. An offer with no round should never be accepted as a round deal. The named player should move to the selling team instead, so that player-only offers are honoured.

In the settlement code for offers whose ChoiceTurnPlayer is AJOIN, the first case compares priority2 with priority1. It only checks that DraftTurnOption is NONE. When both hold, it treats the offer as "both rounds required and worth the asking price". It writes turn1 and turn2 into DraftTurnMain and DraftTurnOptionValue and clears any players in the offer. Nothing there asks whether the offer actually contains a round.

An offer with DraftTurnMain 0 and no option round still reaches that branch. I expect turn1 comes out at 10 or above when no round is named, some value that cannot be a real round. When the seller asks a cheap enough round, the comparison passes, so the offer is settled as rounds and the player in it is wiped. The buyer loses nothing and the computer gains nothing. That is clearly wrong for an offer whose only content is a player.

The smallest fix that fits the code is to require turn1 < 10 in that condition, so the round branch is taken only when at least one round is offered. I also considered changing how priority2 is worked out for an empty round offer, but that value probably feeds the later comparisons of rounds against players too. Changing it could shift other outcomes. A guard on the one branch that clears players keeps the rest of the decision as it is, and the offer falls through to the player handling further down. The comment above the condition needs to state the new requirement. I should still look at whether the other AJOIN branches make the same assumption about an empty round.

Edge cases: an offer naming only DraftTurnMain keeps its behaviour, since turn1 is then a real round. The guard applies only while DraftTurnOption is NONE, which the condition already demands. An offer with neither rounds nor players is not something this change decides on.

For the test, the existing SettleOffer helper always makes the seller ask a first round. I give it an optional asked parameter, defaulting to 1 so the current tests stay unchanged, and put it into the seller's DraftTurnMain. The new test has the seller ask a fourth round, the lowest asking price, which is where the faulty comparison passes. The offer sets DraftTurnMain to 0 with no option round, names the given player with his player type, adds no option player, and sets ChoiceTurnPlayer to AJOIN. After settlement, the test should check that the offered player's IdTeam is the selling pro team. That check fails while the round branch clears him, and it shows that the player moves once the guard is in place.